The activation-progress and profile-update state values in the auto-activation code have cryptic, inconsistent names (prefixes like ACA_, ERROR_, e…) that do not match the result strings the server sends or what each state means. This makes the handlers hard to read and easy to wire wrongly. Separate "email" and "domain" prompt states also exist where the flow only needs one "email required" state. The states should have descriptive names that line up with the server vocabulary, with behaviour kept the same everywhere they are used.

Today this class raises progress events using EnumACAProgress values such as ACA_ACODE, ACA_TOKEN and ACA_END. It treats both ACA_EMAIL and ACA_DOMAIN as the states that return the registry's email-domain list, and any other state gives an empty list. Migration starts only when the update state is ePROFILE_PASSED, the message is exactly "Configuration file was successfully updated.", and the update is not partial. Elsewhere the server result switch maps strings like "ServiceNotEnabled" or "InvalidEmail_CompanyNotFound" onto unrelated names such as ERROR_ACA_NOT_ENABLED or ERROR_EMAIL_INVALID. The mismatch is the whole problem.

I am renaming the enum members to descriptive names, mostly echoing the server strings: ActivateByCode, ActivateByToken, ProfileReloaded, EmailRequired, and Done for the update state. A mapping table or attribute-based lookup would keep the old identifiers, but the unreadable names would stay, so a straight rename is cleaner. The email and domain cases merge into EmailRequired. Anything that still produces the old domain state has to move to the new one, or it silently gets an empty list. I need to check every place that sets or reads that state. The migration guard keeps its exact message match and partial-update check; only the state name changes.

Persistence needs a look. SaveACAProgressState writes to the registry, and if it stores member names and not numeric values, states saved under the old names will not load after the rename. Comments that still mention EMAIL_SENT or ERROR_OTHER should be updated too. Tests should check that the email-required state returns the registry list and other states return an empty one. They should check that migration fires only on Done with the exact message and a non-partial update. They should also check that the code and token activation paths raise events with the right progress value.